The pen cache used for 2 px outline strokes is named as if it belonged to roads and rails, through PenOfRoad and railPens. Yet the same cache also draws bridge edge lines, trench outlines, farm furrows, lane markings and platform edges. The misleading name makes people think these strokes come from road-specific drawing code, and it invites someone to add a second cache. Please give the shared pen cache a general name everywhere it is used, with no change to what gets drawn.

The helper PenOfRoad(int color) looks up a color in the railPens dictionary. On a miss it creates a 2 px Pen from Artwork.ColorOf(color) and stores it. Its doc comment already says callers share these pens and must not dispose them. In this file it strokes the line pair drawn at ±.23 around a midpoint, the trench diamond outline, and the three diagonal farm furrows. Other places use it for the main-road lane dashes, rail platform edges, sleepers and the rails themselves. Nothing about it is specific to roads or rails. It works alongside BrushOf and the brushes dictionary as a general per-color cache, so I'm renaming it PenOf and the field to pens to match that pattern. I considered adding a separate general cache and keeping the road-named one, but that would split identical pens between two dictionaries for no gain.

This is purely a rename. Every PenOfRoad call becomes PenOf with the same color argument. The dictionary field declaration changes, as do the Dispose loop that frees pen values and the summary comment that names the field. Colors, widths and drawing order all stay the same. I'll grep for any leftover PenOfRoad or railPens reference so the build stays clean. There's little to test beyond a successful compile. A rendering comparison of a frame with roads, rails, trenches and plots should show identical output.